The main form's code uses short, cryptic local variable names. There is `RunPro` for the array of processes found in the single-instance check at load. There is also `ns` for the sender cast to `UserControlInterface` in the handlers that swap user controls into `MainPanel`, including the login-form handler. These names make it hard to read what each block does. Rename them so their purpose is obvious at a glance, and keep the form's behaviour exactly as it is. This is a readability cleanup only. It is not a functional fix.

In `MainForm_Load` the code sets `AccessUserDataClass.MyCenterNum` to 1000. It then fetches every process named "SyreVel" into `RunPro`. If that array is non-null and holds more than one entry, it shows an `OKForm` saying the program is already running. Two handlers, one of them `mainTopButtonControl_LoginForm`, cast `sender` to `UserControlInterface` as `ns`. When the cast succeeds and the relevant property (`SetUserControl` or `SetLoginControl`) is non-null, they call `CloseForm()`, sleep 100 ms, set `Dock = DockStyle.Fill` and `Visible = true`, and add the control to `MainPanel`. Neither `RunPro` nor `ns` says what it holds. `ns` in particular reads like a namespace abbreviation.

I'll rename `RunPro` to `runningProcesses`, which describes the array and follows camelCase for locals. I'll rename `ns` to `control` in both handlers, because it is always the sender viewed as something that supplies a control. I considered fixing the other things the comments point at, such as the blocking `Thread.Sleep(100)` on the UI thread and the `> 1` count that includes this process. Folding behaviour changes into a rename would make it harder to review, so those stay as they are for a separate change. The condition `runningProcesses != null && runningProcesses.Length > 1` keeps the same meaning. So do the null checks on `control` and its properties.

Every use of each local has to be updated consistently within its method. That covers the declaration, the null check, and each property access and the `Controls.Add` call. All of them are method-scoped, so nothing outside the file should refer to them. A compile check is the main guard here. A quick manual run should still confirm that a second launch shows the "이미 실행중입니다" dialog and that switching screens and logging in still dock the new control into `MainPanel`.